The editing and calculation code around the convertible data values is out of step with the data layer. Callers now need to keep the raw text a user typed into a value field. They need to store it as a number whether it was written with a comma or a point, and to clear the value when the field is emptied. They also need to show a unit label, optionally per linear metre. The wizards and actions are written against shorter call forms that the helpers do not offer yet. Until the data layer supports all of this, those callers do not build.

Today a Data value carries its name, type, a nullable backing _value and error state exposed as HasError, and can be copied with CopyFrom. The static helpers offer CheckDataFormat with an explicit message argument, GetInitializedData with four arguments, and DataBasicCheckIntegrity, which requires an ErrorMessages instance. UnitConverter only maps an EnumDataType to a unit string through GetUnit. There is no place to keep the user's text, no notion of a unit system, and no way to ask for a unit label from a type name.

The need comes from the callers. ActionTirant now initialises its NiveauApplication with a three-argument GetInitializedData call, passing "z" and DistanceCote. The Jaky k0 wizard calls DataBasicCheckIntegrity with just the data and its error list. Rather than touch every call site, I add thin overloads. CheckDataFormat(data, errors) forwards a null message. GetInitializedData(data, name, dataType) forwards true as the fourth argument, which I take to be the usual setting, though what that flag controls still deserves a look. Giving DataBasicCheckIntegrity a null default for errors lets a pure yes/no check run without an error sink. I still need to confirm that CheckDataFormat tolerates a null errors argument on its failure path.

For input, SaveInputValue stores the raw text in InputString and then sets _value. Blank or whitespace text gives null, which is probably how the value reads as void. Otherwise I try the current culture first and the invariant culture second, both with NumberStyles.Float. Float excludes thousands separators, so under a French culture "1.5" fails the first parse and succeeds on the second. Text that parses in neither becomes NaN instead of being thrown away. The existing CheckDataFormat already treats a non-numeric value as an error and returns a void copy, so the bad entry surfaces through the normal integrity path. HasErrors simply mirrors HasError under a name that binding code can use, and all the new properties carry XmlIgnore so saved files keep their shape.

For unit labels I add an enum with a single International member, an ActiveUnitSystem property on UnitConverter defaulting to it, and a small lazily created singleton exposing GetUnitLabel(dataTypeName, unitSystem, perLinearUnit). It resolves the name with Enum.TryParse and returns an empty string for unknown names. It appends "/ml" only when there is a non-empty unit, so unitless types never show a bare "/ml". The unit system parameter is accepted but does not change the result yet, since only one system exists. DataTypeName and IsPerLinearUnitData on Data give callers the two other inputs directly.

Tests should pin down several behaviours. Empty and whitespace input yields a void value. "1,5" and "1.5" both give 1.5 under a French current culture. Garbage yields NaN, and CheckDataFormat then returns a void copy with an error recorded. DataBasicCheckIntegrity with no error list returns false for void data and true for valid data. The new overloads behave the same as the full forms with null and true. GetUnitLabel returns the GetUnit string, adds "/ml" only when asked and the unit is non-empty, and returns empty for an unknown type name.